Decimal values in the LorbeRex event export are written with a point as the decimal separator. On machines whose culture uses a comma, such as German settings, they are misread. Parsing of these values should not depend on the machine's regional settings.

GetNodeValue turns node text into the type of its target property. For decimal it calls Convert.ToDecimal(val), which parses with the current culture. Under de-DE the point is the group separator, not the decimal separator, so a value like "61.30" parses as the wrong number and does not throw. That means the caller's catch never fires and a wrong score is stored without any error. The export always uses a point. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal, not to change or swap the thread culture around parsing. The string and DateTime branches are left alone. ParseExact with "yyyyMMdd" and a null provider takes only digits, but it reads them with the current culture's calendar, so the culture can still affect it.

A test should switch CurrentCulture to de-DE, parse the event export, restore the old culture in a finally block, and assert that a score such as PAR_TPOINT reads as 61.30.